The homecare agenda tests break once a user has saved a personal tab order for the visit screen. Opening the AF8 visit for Jansen, P. then lands on the "Consultverslag aanmaken" tab instead of the homecare start page, so the start-page and check-in/check-out tests fail. The tests should reach the start page reliably whether or not a tab order was saved, so they keep checking visit behaviour instead of user preferences.

Right now both homecare tests call Route with "wait 15 Medicatie toedienen" and "00:00 | Medicatie toedienen", then go straight on to wait for "Contactisolatie" or "Check in". They assume the visit opens on its start page. With a saved tab order, "Start page" is probably tucked under More and the first tab is "Consultverslag aanmaken", so those waits never succeed. I'll add a private helper, Visit, next to Route. It opens the slot and waits for the patient line "Jansen, P. | 1000001", which appears in either layout. If the output contains "tabs: [1] Consultverslag aanmaken", it sends "5" to open More, waits for "Start page" and selects it. After that it runs the caller's commands through _app.Do.

I'd rather detect the layout inside one helper than reset the user's tab order or copy the branch into each test. The tests shouldn't change user settings, and both homecare tests need the same entry point. The waits have to match on text that exists in both layouts, which is why the first wait is on the patient line rather than on start-page content. The "5" for More depends on that tab layout, so I should confirm it against the real screen. Both tests then drop their Route prefix and call Visit with their own waits. Their assertions don't change, and they should pass both with and without a saved tab order.